The PDF dive report looks unfinished. Its page title, the headings above the dive table, the comments and the dive chart, the title of the second signature line and the row titles of both the one-diver and the all-divers tables can come out blank, because the strings behind them seem never to be given a value. Every page should show its title and every table its row titles, with the all-divers table's second block of divers repeating "Residual time" and "Deco time". The text should be fixed in one place with the other report wording.

Frm1_Main keeps this text in private string fields spread across its partial files: TheFirstStr0, StrTitle1 and the LDS9 to LDSJ row labels in one, StrDiveInfo through StrDeepestDepth in another, and bss, bsv and bsw in a third. None has an initializer, so unless something assigns them first, ShowingText is handed Nothing. The report routines still need checking for any such assignment. The fixed wording already lives in the ReportText module as constants, for example LDS3 to LDS5 and the image key prefix LDSHc.

I want the wording to be Public Const members of ReportText. Starting each field with a value in place would leave the text scattered and still open to being overwritten. I define the descriptive Str names once and make the LDS row constants aliases of them, because the two tables refer to the same rows by different names. LDSI and LDSJ equal the Residual time and Deco time text, which is how the second block of divers reuses the rows of LDS6 and LDS7.

The field declarations must be deleted, not left in place. A class member hides a module member of the same name, so leftover fields would keep giving Nothing, and any code that assigns one of these names would stop compiling once it is a constant. That build is worth running. I also correct comments that name helpers the code does not call: ART0 and Ts_AutoShiftString where GetFontHCenter places the values, PDF_Main where pageNbr is set by GenericReport, and DrawPageHeaders where DrawFooters reads bsk. A test should render a report and check that every page shows "Dive report", both tables show each row title and the chart is headed "Dive profile".